On the splash screen, a swipe sometimes leaves the button row stuck in a sliding state: the slide never finishes and the selected button never advances. A long drag can also send the buttons much further than half the screen width, although the slide is meant to be capped there. Swipes should always finish and stay within the cap. The tap prompt should also use the ARBERKLEY font.

On drag, maxd is set to four times farkx and is meant to be capped at sw/2. The check compares farkx with sw/2, so the cap only applies when the drag itself passes half the screen. Any drag between sw/8 and sw/2 gives a maxd larger than the cap. The fix is to compare maxd itself. In the slide, b loses a tenth each tick before it is added to bbx, so bbx can only reach about nine times the starting step. The only exit is bbx>=maxd*2. When the starting speed is small compared with maxd, that exit never fires: sagakaydir or solakaydir stays true and butonsira never increments. I add a second exit once b falls below 0.01f. I prefer this to changing the formula for b, because it ends every slide whatever maxd is, and it applies to both directions.

I also load tapfont from Resources in the same setup spot, just before butonlariyerlestir. The field declaration and the drawing code that uses it still need a check. A test should do short, medium and long drags both ways, confirm the slide always stops with butonsira advanced, and confirm it never moves past half the screen.